The display-ID enum in the shared EvdeLio library has been reworked, with new names and new numbering, and this display-control window no longer lines up with it. It still refers to old identifiers and namespaces, and its tables that map each screen's keys to handlers follow the old numbering. Some screens would therefore run the button handlers meant for a neighbouring screen, or none at all. The window should build against the new enum, start out in the standby state, and route every key press and release to the handlers of the screen that is actually showing.

This window starts with prevDisplayID set to DisplayID.Display_ON. It keeps two large two-dimensional tables, matrixPressedFunctions and the matching released table. Each row lists up to twelve handlers for a screen. Position 9 holds the abort handler where a screen uses one, position 8 holds the CallStaff handlers, and rows made only of dummies react to no key. As far as I can tell, the row is chosen by the current display ID, so the tables only work if row n belongs to the screen whose DisplayID is n. The window also imports EvdeLio.ConstData and EvdeLio.SendCommon.

The enum has changed. Its members now carry different names: StandBy instead of DefStandBy or DID_STANDBY, SelectAuth, FacePreview, PINInput, CertificationNumberAuth, SelectionReferral, CallStaff and so on. The numbering has shifted too, because some IDs now sit where there were none before. Display_ON is no longer the value I want to start from, and the window should begin in StandBy. Once IDs are inserted, every later row in my tables is off by one or more. A press on a screen past an inserted ID would run the next screen's handlers, for example an ElectronicForm button where a Diagnosis consent button belongs.

One option is to replace the arrays with a dictionary keyed by DisplayID. That would stop this kind of drift from happening again. It is a much larger rewrite of the dispatch, though, and the arrays are built in the constructor and probably indexed elsewhere by casting the ID to int. I will keep the array form and insert rows at the positions where the new IDs fall. Each inserted row gets the same shape as the screens around it: a ReadingButton row before the Diagnosis consent group, an OperationEnd row in the completion group, and a pure dummy row among the unused IDs. I will also add a comment stating the invariant explicitly: row n is the screen with DisplayID n, covering 0 to 102, and row 0 and the unused IDs hold dummies. That way the next renumbering does not have to be worked out again from scratch. I will drop the two imports, since nothing here should need them once the old constants are gone, but I still need to confirm that against the build.

The pressed and released tables have to move together. If one gets a row the other does not, press and release dispatch to different screens, and a button could latch on press and never be released. Row 0 and the unused IDs stay all dummies, so a stray event on a non-screen does nothing. The tables need a row for every ID up to the highest one. Otherwise a valid ID throws an index error instead of being ignored. Starting prevDisplayID at StandBy means the first transition is treated as leaving standby, which matches the tab-change code that now checks StandBy.

Other places have to follow the same renames: the voice-guidance switch in the sound code, the PIN randomize paths that pick CertificationNumberAuth or CertificationNumberError, the referral display change, and the tab-selection code that tests StandBy and CallStaff. Any other DisplayID references in the project still need a look so nothing compiles against a stale value.

A test should check that both tables have as many rows as the highest DisplayID plus one, and that the two tables agree row by row on which positions are non-dummy. It should also spot-check a few screens by enum name, for example that the Diagnosis consent screen gets its Yes and NotAgree handlers at positions 1 and 2 and the abort handler at 9, and that the completion screens get OperationEnd at position 11. Finally, it should check that a freshly constructed window reports StandBy as its previous display.